Images, rectangles and subreports in a rendered page need to be serialized to the client with their borders, in the same form tablix cells already use. Today the logic that converts an evaluated border into its JSON model can only be reached from inside the tablix serializer. Other item serializers should reuse that conversion so borders come out consistent.

The tablix JSON model has a private instance method, GetBorderModel, that turns a BorderExpval into a BorderVal. It fills in the default side and the individual sides, using the private helper GetBorderProperties. That helper validates BorderBrush, for example when it starts with "#" and is 9 characters long. The new image and rectangle serializers each get a BorderExpval from their properties and need exactly this mapping. Copying it would let the brush and width handling drift apart. The methods use no instance state, so I make GetBorderModel internal static and GetBorderProperties private static. Then callers can write TablixJsonModel.GetBorderModel(...) without creating a tablix model.

I could move the code into a shared utility class. But keeping it where it is avoids touching the existing tablix callers, which should still compile unchanged once the methods are static, since C# lets an instance method call a static member of its own class without qualification. Callers already check the border for null before the call, so that stays their job. A test should check that an image or rectangle border serializes to the same BorderVal as an identical tablix cell border, including the 9-character "#" brush case.